The routines that report on the local SQL Server instance (the two registry-based checks, the version-to-release mapping and the installation check that combines them) are hard to read and maintain. Their locals carry meaningless names like text, text2, flag and array, and several empty placeholder variables and chained assignments hide which registry path is actually used. I want these methods rewritten so the names say what each value holds and the path handling is obvious, following the project's usual naming style. The report text, fallback order and version mapping must stay exactly as they are today.

Both Controle_v1 and Controle_v2 first read under "SOFTWARE\\Microsoft\\Microsoft SQL Server". If nothing comes back, they retry under the WOW6432NODE path and set a boolean so the report adds a "WOW64 Emulator" line. Controle_v1 walks the subkeys whose names start with "MSSQL." and reads each one's default value. It compares that value with _SQLServerInstanceRef, ignoring case. On the first match it builds padded "Name : value" lines from the Setup subkey, adds the service status and stops. Controle_v2 reads the "Instance Names\\SQL" key as a two-column table. Column 0 is the instance name and column 1 is the subkey that holds Setup. It also translates Version through Get_Description_From_Version. Controler_Installation tries v2 first and falls back to v1.

The code does all this but is hard to follow. Names like text3 or array say nothing about what they hold. In v1 the base path goes into text2, and the fallback goes through a second local, text, before being copied back. In v2 three locals, result, text2 and sub_key, all receive the same path in one chained assignment. Only result is later used as the base, text is never read again, and sub_key gets overwritten before it is ever used. There are also locals whose only job is to pass an empty string to ReadValue (text5, text6, text7, value). A reader has to trace all of this to see that only one "current base path" really matters.

My plan is to rename every local to the project's l_ prefix style. l_Reg, l_Keys and l_Data hold the registry results, l_Is_Wow6432_Node is the fallback flag, l_ValueNames_To_Read is the value list, l_Return is the output, and p_Version stays as the parameter. Each method gets a single l_SubKey_SQLServer_Instance. It is assigned inside the call argument on both the native and the fallback read, so it always holds the path that actually produced the data. I can drop the redundant copies and pass "" directly to ReadValue. The method-scoped subkey in v2 becomes a local declared inside the matching branch. I'm keeping the assign-in-argument form rather than splitting it into separate statements, so each read and its path stay on one line, and the existing comments still sit next to the code they describe.

The things most likely to go wrong are evaluation order and fallback. The assignment in the argument runs before GetSubKeys or ReadKey is called, so after the fallback the variable holds the WOW path, the same as text2 or result did before. Passing a literal "" instead of an empty local cannot change behaviour, because these are plain value arguments. I have to keep the GetUpperBound(1) > 0 guard in v2, since it decides whether only the bare "ID Instance" label and the service line appear. The Length > 6 and "MSSQL." prefix check in v1 and the break after the first match must also stay.

Get_Description_From_Version and Controler_Installation only need renames. The switch cases, the R2 check on minor versions starting with "5" under major 10, the default return of the raw string, and the catch that swallows exceptions and returns whatever was built so far must all stay exactly as they are. Nothing outside these methods should need to change, because no signature moves. It is still worth a quick search for any reflection or string-based use of the old local names, though that is unlikely.

Tests should pin the output strings byte for byte. That means both native and WOW6432 lookups, where only the WOW case shows the "WOW64 Emulator: True" line. They should also cover a v2 table with a single column, first-match-only selection, and v1 used only when v2 returns an empty string. For the version mapping, cases like "10.50.1600" give "2008 R2 (10.50.1600)", an unknown major comes back unchanged, and an empty input gives "".